A PlaneElementProperty loaded from a saved XML node takes its name, frequency, side number, length and gap, but its element lists are not rebuilt. They stay as they were in the default object. Delay values and element locations then do not match the loaded grid. A loaded plane should behave exactly like one built with the same parameters, as rectangle soft elements already do.

Today LoadParaFromXMLNode on PlaneElementProperty walks the node's attributes and assigns Name, Gap and the other grid parameters. An attribute that is absent leaves its field unchanged, and the comment says plainly that the element lists are not rebuilt. So a plane made with the default constructor and then loaded keeps empty or stale m_ElemLocList and m_HeightList. SetDelayValue then works against lists that do not fit the grid. The constructor already knows how to build those lists. Since the type can be reassigned through this, the simplest fix is to end the load with this = new PlaneElementProperty(Name, Freq, SideNumber, Length, Gap). Rebuilding in place that way keeps any attributes the node left out, and it does not copy the list-building logic. I will drop the outdated sentence from the comment.

I'll widen the existing rectangle-soft test into one that covers elements read from a file. It saves a plane with side 3, length 1 and gap 0.5, then loads it into a default instance. It checks that the ninth location is (1.5, 1.5). It then calls SetDelayValue on indices 6 and 7 and expects the heights 5, 5, 5, 5, 5, 5, 2, 3, 4, so the marks land on the plane's own nine elements.